The home map tests can't exercise the menu bar or the area marks because the test start scene lacks pieces the real scene has. There is no menu-bar item prefab, and there are no area icon sprites. I want the start scene to provide both, so tests can drag area types onto the map and check which icon a mark gets.

Right now StartScene adds the controllers, populates every object with EngineLoop.Populate and then activates them. Nothing sets viewer.sceneMenus.menuItemPrefab, so the menu bar probably has nothing to build its items from. The DrawHelper's sprite lists (iconsCircle, iconsSquare, iconsPentagon) are also empty, so choosing a mark's icon probably fails or gives nothing. I'll set the prefab from EngineLoop.Prefab with a RectTransform and an ItemRenderBase, because the tests read item titles through ItemRenderBase. I'll take the DrawHelper from the "Controllers/DrawHelper" object via Make and fill its lists with four sprites each, one per AreaIconColorType.

All of this has to happen before the final SetActive pass, so Awake, OnEnable or Start see the data when they build menus. I'm naming each sprite by list name plus index (for example "iconsSquare2") so a test can pin down both the shape and the colour index. It's still worth checking that Make returns the existing controller object rather than a duplicate. A test should drag menu item 2 ("区间基站") and expect AreaIconType.Square with a sprite named "iconsSquare2". It should also expect the four menu titles in order.